Cancelling a scan instance while an engine is in the middle of its scan does not stop things cleanly. The instance can go on to record a partial result for the interrupted engine and then run the engines after it, so a cancel is not really a cancel. After a cancel, the current engine should report that it was cancelled with no result, no later engine should run, and the instance should end up Cancelled.

Cancel has two cases. If ScanFunc clears m_CurrentlyScanning within two seconds, ScanFunc is supposed to notice m_CancelThread and mark the instance Cancelled itself. Otherwise the thread is aborted. In the Scanning branch, Cancel only calls m_CurrentlyScanning.Cancel() and waits. It never sets m_CancelThread, and probably nothing else does on this path. So when the engine returns within the grace period, ScanFunc treats it as a normal finish. It likely keeps whatever the engine had collected and moves on to the next registered engine. The fix is to set m_CancelThread = true before asking the engine to stop, so ScanFunc sees it as soon as the engine returns. Aborting the thread right away would lose the orderly ScanEngineComplete notice, so I don't want that. I still need to check how ScanFunc reports the interrupted engine: the result should be null and Cancelled should be true.

The test needs the hardware engine to go first, with several drivers so the cancel lands partway through, and an uninstall entry so a later engine would have work to do. I block inside the first GotItem, cancel from the test thread, and then check three things. Only one item arrived. Exactly one ScanEngineComplete fired, for HardwareScanEngine, with a null Result. The status eventually becomes Cancelled. The wait handle is set by either the cancelled engine event or instance completion, so the test cannot hang if the instance finishes some other way.